Fan pairing misbehaves when a tachometer reading goes quiet or stays high. If a sensor has no samples in the recent window when an attempt starts, or in the settle window, the run can fail instead of carrying on. And a reading that is still raised after the output is handed back is counted as answering the raise. Pairing should skip such sensors and mark lingering ones as restless.

When an attempt starts, PairingRun builds `before` by calling LevelOf on Window(list, now) for every sensor in `_samples`. A sensor whose samples have all fallen out of the window gives LevelOf an empty sequence, which probably throws or yields a meaningless level. I want `before` to hold only sensors with at least one sample in the window. `attempt.Before[id]` is later indexed for every key in `attempt.Answers`, so I still need to check that Answers is only filled from sensors present in `before`. Settled has a similar problem. It calls `window.Average()` before its final `window.Length >= 2` test, so an empty settle window throws instead of returning false. An early return when there are fewer than two samples fixes that. The later length test then becomes redundant but harmless.

The second issue is about meaning. After the hand-back, a sensor is dropped only if it has not settled. But a reading can be steady and still sit at the raised level, which means it never came back, so the raise probably did not cause it. I reuse the existing Latest and Answers helpers. If the latest reading still answers against its `before` level, the sensor moves to `_restless` just like an unsettled one. Tests should cover three cases: a sensor that is silent through the baseline, a settle window holding one or zero samples, and a fan that stays high after the hand-back and must end up restless rather than paired.